The hero's automatic dodging keeps its own hand-typed copies of boss attack sizes: the rex stomp radius, serpent breath length, wyrm breath length, gust radius and ember radius, and the keeper cleave length and spin radius. When a boss attack is retuned, the hero keeps dodging to the old size. It may stop short inside the real hit area or run further than it needs to. Evasion should always follow the dimensions the bosses actually use, so balance changes to an attack carry over to the hero's dodging with no second edit.

In the boss-evasion step, each windup flag picks a dodge. StompWindup, GustWindup and the wyrm embers call EvadeCircle. ChargeWindup, serpent BreathWarning and the wyrm and keeper BreathWindup call EvadeLine. Every radius and length is a literal: 6.5 for the stomp, 18 for serpent breath, 16 for wyrm breath, 7.5 for the gust, 2.6 for embers, 9 for the keeper cleave and 6 for the keeper spin. Those numbers describe the boss attacks, not the hero. They belong to the attack definitions, and copying them here lets the two drift apart without anyone noticing.

I'll point each of these at the boss side's own values: the stomp, gust, ember, cleave and spin sizes and the wyrm breath length on Enemy, and the breath length on SerpentKing. Only this file changes, so I still need to check that those members exist and are accessible, and that the boss hit checks read the same values rather than their own literals. Otherwise nothing is actually tied together. If any of them differ from the old literals, the hero's dodge distance shifts. That shift is the intended correction, not a regression.

The ember case uses 2.6 twice: once in the proximity test that picks which ember to flee, and once as the evade radius. Both have to come from the same source, or the hero could pick an ember it then fails to clear. The extra 0.6 in that test is the hero's own safety margin and stays a local number. The line half-widths (2.6, 2.1, 3), the charge length of 24 and the slam radius of 2.6 stay literal for now. I'm not sure those have boss-side equivalents, and I don't want to guess which ones do.

Behaviour is otherwise unchanged. A roar windup still stops the hero and returns, and any successful evade still returns early. A test should put the hero inside each attack area during its windup and check that it ends up outside the boss's real radius or length. It should also check that changing a boss value moves the dodge target with it.